The performa sample search accepts an active flag and a location, but both are silently ignored, so results include inactive performas and other locations. Searching with them set should return only samples whose performa matches the given active state and location.

Right now the repository's search method receives active and locationID, but it builds GetPerformaSampleSearchIdentity from only the sample name, performa ID, paging and sort values. A comment there admits the two filters have no effect. The identity has nowhere to hold them, so the selection factory never passes them to the GetPerformaSampleSearch stored procedure. The fix is to carry them through rather than filter in memory after the call, because paging happens inside the procedure and post-filtering would return short or wrong pages.

I add nullable Active and LocationID to the identity and its constructor, then update the one caller. The selection factory gets "active" and "locationID" parameters, passed as raw nullable values in the same way as the existing parameters. Its error mapping must also know both names. The stored procedure probably needs both parameters and should treat null as "no filter"; I still need to check that. A test should add samples under active, inactive and other-location performas and confirm that only the matching sample is returned.